The GenICam device-info class in obdaLio.acquire.GenICam has property getters that copy the backing field into a throwaway local named `instance` before returning it. This covers DeviceID, DeviceVendorName, DeviceModelName, DeviceType, the Gev address properties, DeviceEndianessMechanism, StreamSelector and StreamID. The extra step does nothing and clutters a file that is mostly repeated boilerplate. It also makes readers wonder whether something like lazy creation was meant to happen there. Each getter should plainly return its field, and what callers see must not change.

Each getter in this block reads a private field such as pDeviceID_ or pStreamSelector_ into a local called `instance` and returns that local. No null check, no lazy construction and no side effect sits between the read and the return. So the local is pure noise, and the name hints at a singleton or lazy pattern that the code does not implement. I want each getter to return the field directly. For a reference-typed field, reading into a local and then returning gives the caller the same reference as returning the field, so PropertyS and PropertyI64 callers see identical objects before and after.

I could switch to expression-bodied members or auto-properties. Auto-properties would change how the fields are assigned elsewhere in the class, and I have not checked whether the p*_ fields are set or rebound somewhere else, so that needs a look first. Keeping the get block and shortening only its body is the smallest edit that stays clearly behaviour-preserving. It also keeps the file's existing layout, including the odd trailing space after the opening brace. The same pattern probably appears in other generated-looking property classes in the namespace, and those should get the same treatment for consistency.

There are no real edge cases. A null field returns null either way. I don't see threading differences, because a single field read happens once in both forms. A test only needs to pin down that each property returns the same reference on repeated access and matches the object the class was constructed with. Existing tests that read these properties should pass unchanged.